Several Map and Weather helpers use throwaway local names such as a, result, m, v, param, c, n and sp. This makes the rotation, movement and ground-hit math hard to follow and review. Rename these locals to say what they hold, with no change in behaviour.

In GetEndTrans, a MyRandom is kept as a, the random angle from DoubleArray(0, MathHelper.ToRadians(360)) as result, and the Y rotation matrix as m, which then transforms END_POS. The interpolation step stores TimeSpanHelper.CalcAmaount(inTime, INTERVAL) in param and the start-to-end vector in v, and returns inThisTrans + v * param. The names do not show that one is an angle, a rotation and an amount, and the others a movement vector. I rename them to random, angle, rotation, amount and move. I also drop the (float) cast on the angle. It is probably redundant because DoubleArray likely already returns float, but I need to check its return type first so that CreateRotationY still gets a float.

The same cleanup applies to the sibling weather, fire and mountain code. There, c, n, sp, s, ro_d, obj and g become vertices, vertex, hit, sphere, normal, rain and gravMove, and redundant aliases and some extra parentheses go away. Nothing observable should change. A test should pin that GetEndTrans still keeps the height offset with a random Y rotation, and that the step still returns null once m_Over fires.